When a customer has no central id yet (idCliente is null), saving an additional field value looks up existing rows by null cli_id. That can match another unsynced customer's row and overwrite its value. The lookup must find only this customer's own row.

Right now the lookup for an existing additional-field row filters on cli_id == idCliente together with cac_id. For customers that are already synced this works. For a customer created locally that has not reached the central side, idCliente is null. The filter then matches any row with a null cli_id and the same cac_id, and that can belong to a different local-only customer. That row gets its cca_valor overwritten. Meanwhile the current customer either never gets its own row, or takes over a foreign one.

I'm keeping the central-id lookup exactly as it is when idCliente has a value. Only the null case changes: it filters on the local key, ClienteId == idClientePDV, plus cac_id. I'm not switching to the local id in every case, because the surrounding comment says synced rows are meant to be found by the central id. I'll update that comment to match. It still needs a check whether the insert path, where no row is found, sets ClienteId so that later saves find the row. A test should cover two unsynced customers with the same field: saving a value for one must leave the other's value unchanged.